The compare-responses report uses an unqualified `Constants.xlLeft` and `Constants.xlRight` to align its cells. A module of shared setting defaults and limits is being added to the add-in's root namespace. Once it exists, `Constants` inside the add-in refers to that module, which has no Excel alignment values, and this report stops compiling. The report needs to keep building and to align its cells exactly as it does today. Header labels, answer text and counts stay left-aligned, and percentages and "2x" rows stay right-aligned, so exported comparisons look unchanged.

The report writes the question comparison, the "Perspective Change" block, the "Voted Same 2x" rows and the "X to Y" change rows into an Excel sheet. Nearly every cell it formats gets a `HorizontalAlignment` set to `Constants.xlLeft` or `Constants.xlRight`. Some are set directly on `ExcelSheet.Range(...)` and others inside `With ExcelSheet` blocks. Today the bare name `Constants` probably binds to Excel's interop `Constants` through the file's imports, because other Excel types such as `XlLineStyle`, `XlBorderWeight` and `XlRgbColor` are also used unqualified.

The cause of the break is name resolution, not behaviour. The new root-namespace module is deliberately named `Constants`, and its summary says that within the add-in, `Constants` means that module. A type in the project's own root namespace takes precedence over one brought in by an import. After the module lands, `Constants.xlLeft` looks for a member on the settings-defaults module, and there is none, so every one of these lines becomes a compile error. Nothing in the report's logic is wrong. It just has to name the Excel type unambiguously.

I'll qualify each use as `Excel.Constants.xlLeft` or `Excel.Constants.xlRight`. I considered renaming the new module. Its doc comment shows the shadowing is intended, and other code will refer to it by that name, so renaming pushes the problem elsewhere. I also considered switching to the `XlHAlign` enum members. That changes which constant is passed, and I'd rather not alter values in the same step as a name fix. Writing the full `Microsoft.Office.Interop.Excel.Constants` would work, but it is long and repeated dozens of times. The `Excel.` prefix keeps each line short. It does depend on `Excel` resolving to the interop namespace, either through an import alias or through an import of `Microsoft.Office.Interop`. I still need to check the file's imports and add an `Excel` alias if it isn't already there.

The edge cases are all about completeness. Both `xlLeft` and `xlRight` must be covered, and so must the uses inside `With ExcelSheet` blocks that start with `.Range(...)`. A single missed occurrence still fails the build, so the compiler is a reliable check here. I must not touch anything else on those lines. The ranges, borders, `AutoFit`, SUM formulas, the NaN% replacement and the running totals stay as they are. Other files in the add-in that write Excel or PowerPoint alignment through a bare `Constants.` will hit the same error. Those need a look and the same qualification, but they are separate from this report's code.

I also want to confirm that the left/right pattern is kept exactly. The "(Percent)" header is left-aligned, while percentage cells and the percent column of the TOTAL row are right-aligned. Counts and answer text are left-aligned. The "2x" and "X to Y" labels in column A are right-aligned. Since I'm only changing the qualifier and never the member, each cell keeps its current alignment.

For verification, the first gate is that the project compiles with the new module present. After that, I'd generate a compare-responses report for two questions with a few answers each. In the output, the header rows, answer-option text and count columns should be left-aligned. The percentage columns, the TOTAL percent cell and the "2x" and change-row labels should be right-aligned, matching a report produced before the change.